The interop `btp_IsAssignable` entry points in the Verifications wrappers, ValidationResult's among them, do not catch exceptions. A marshaling failure escapes across the native boundary without being reported. They should report the failure and return -1, the way the neighbouring exports already report theirs.

`btp_IsAssignable` for ValidationResult is an expression-bodied method. It runs `GenericMarshaler.ToNotNullInstance` on the handle and returns 1 if the result is a ValidationResult, otherwise 0. Its doc comment says plainly that any exception from the marshaler escapes to the caller without being reported. The handle comes from the other side of the interop boundary, so an exception here is hard to handle on the caller's side. The neighbouring methods, for example the hard-cast one, already report through `ExchangeHost.ReportException` and return a sentinel value.

I am wrapping the body in a try block. `PyInterruptContextException` returns -1 without reporting, which matches the other exports. Any other exception is passed to `ExchangeHost.ReportException` and then returns -1. I am using -1 rather than 0 so the caller can tell "not assignable" apart from "failed". The doc comment needs updating, and the same edit applies to the sibling wrappers: ValidationPolicy, SyntaxValidatingEventArgs, the Search comparison fields and the others. Tests should check three things: a valid handle returns 1 or 0, a handle that fails to marshal returns -1 with the exception reported, and an interrupt returns -1 without a report.